In StatesGroup, the local holding the effect description passed to comment.DoEffect is called data1. That reads as if it were a second copy of the data field. It should get a name that says what it holds, in line with the same naming cleanup in other managers, and behaviour must not change.

When dirty is cleared and data has a non-empty PrefabName, the method builds a ResEffectCryptoInfo from data.boneName and data.PrefabName (passed twice) with EEffectType.eOwner. It hands that to comment.DoEffect along with Util.InvalidVector3, TimeOverTime divided by 1000f, Vector3.one and true, and stores the result in _resEffect. The local is named data1, right next to the data field it is built from, so it is easy to misread as another copy of that data. The same numbered-suffix pattern (cfg2, info2, data2) is being replaced elsewhere with names such as itemCfg, buildInfo and conversionCfgs.

I'll call it effectInfo, which matches its type and its role as the argument to DoEffect. The local has only two uses in one block, so the rename needs no other edits and nothing outside the method can refer to it. The arguments, the condition and the assignment to _resEffect stay exactly as they are. No test is needed beyond a successful compile.